The MonitoringManager assembly still depends on the TORBETOR.IPDirector.Infrastructure library. It uses that library for logging and for its monitoring sessions, components and data. We want MonitoringManager to stand on its own, with the same behaviour for callers. Sessions, the component registry and exception logging should all be handled inside the assembly. The serializable data classes (List, Lists, Command, Message, GridItem, ListItemValue) are currently internal. They need to be usable by code outside the assembly so that components can build and return monitoring data directly.

Right now the List class, like its siblings, imports TORBETOR.IPDirector.Infrastructure. Each catch block reports through InfraStaticPublic.Instance.Log.AddException with a private per-instance m_LogType set to "MonitoringManager". The same string is duplicated in every class. The remote object goes further and forwards GetIDSession, FreeIDSession, GetComponentList and GetData to InfraStaticPublic.Instance.Monitoring. For component lists and grids it converts infrastructure types with ExtendMethod.ToV59. The assembly cannot be used without that infrastructure, and the data classes are internal, so outside components cannot construct them.

I am removing the infrastructure reference and routing everything through a static MonitorManager. It holds a shared s_LogType and owns the session list and component registry. Logging goes through Log.CLog.Log.AddException. I prefer a single static log type over keeping a per-class m_LogType field. The field carried no state, and keeping it would only preserve duplication. In List the change is mechanical: drop the using, drop m_LogType, and replace each catch body. The constructor still creates both collections, and the mutators still swallow and log exceptions. The class becomes public so that components can fill IList values themselves, and the same goes for Lists, Command, Message, GridItem and ListItemValue.

Elsewhere, the remote object's contract must hold. GetIDSession still returns -1 on failure, and GetComponentList returns null when the registry cannot be read. An unknown component in GetData must leave the ref containers untouched. FreeIDSession checks Contains before Remove, so freeing an unknown session is harmless. I still need to look at whether s_ListMessage access is thread-safe, because remoting calls may arrive concurrently. Tests should cover the -1 session return, double-free, an empty component array, and that List's collections are non-null after construction.